ReturnEggsInfos equality is wrong today. Two messages whose egg collections hold the same contents compare unequal because the collection is compared by reference. Equals and GetHashCode should compare eggs by content, so identical decoded messages are equal and hash alike, matching the other protocol classes.

ReturnEggsInfos.Equals checks `eggs` with the collection's own Equals, and GetHashCode calls `eggs.GetHashCode()`. The field is probably a List or Dictionary, and neither overrides those methods, so both fall back to reference identity. As a result, two separately decoded messages with identical eggs are never equal, and their hash codes usually differ. The scalar fields (result and the prob values) are already compared by value. Only the collection is the problem.

The fix I want is the shared content-aware helpers GNET.Common.Beans.Same and Beans.Hash. The sibling protocols (ReturnTenEggs, ReturnAwards, ReturnMailNotify and others) are switching to the same pair, which keeps the behaviour uniform. It also avoids hand-writing loops in each class. The Same and Hash pair must agree, so that equal contents always yield equal hashes. A test should pin down that two instances with separately built but equal egg lists are Equals and hash identically. It should also check that differing contents are unequal, and whether empty or null collections are handled needs a look.